The collector's API check reports the FenneTo API as working whenever the PowerShell probe returns, even if it prints nothing. When the API object cannot be created, the script runs without error but gives no version, so the check wrongly passes. The check should fail whenever a probe command prints no API version.

Right now checkApi runs each command in m_commandsCheckBlizz, then each in m_commandsCheckTV, through RunScript, and treats the probe as failed only when output is null. Going by the existing comments, that happens only when RunScript throws. If the script succeeds but writes nothing, as when the API object could not be created, the output is probably an empty or whitespace string. The null test lets that through, so the caller skips the branch that tests whether the API commands work.

I'll switch both loops to String.IsNullOrWhiteSpace(output). That covers the exception case and the silent case in one test, without parsing the version text. Parsing would be stricter, but the format of the version is not pinned down. An empty command list still returns true. I also need to update the XML summary and the comment at the call site. A test should check that blank or whitespace-only output makes checkApi return false, that null still does, and that any non-blank output passes.